When a bond order's entrust balance fails the multiple check, the warning says the balance "应为…的倍数" but quotes the amount step instead of the balance step. Users see a wrong figure and cannot tell how to fix the order. The prompt should show the balance step.

The check floors EntrustAmount.Value times 1000, divided by EntrustAmountInterval and then by EntrustBalanceInterval. It multiplies that back by EntrustBalanceInterval and rejects the order if the result differs from EntrustBalance. The message has two placeholders. The first says what the 委托余额 must be a multiple of, yet currentAmountStep is filled from TradeHelper.GetAmountStep for Constant.DICT_STOCK_TYPE_Z. That is the wrong quantity for a sentence about the balance. The second placeholder already uses GetBalanceStep.

The smallest fix is to fill currentAmountStep from GetBalanceStep with the same stock type, exchange and node type arguments. I leave the message text and the comparison as they are. After the fix both placeholders carry the same value. Merging them or rewording the message is a separate choice, and I would rather not change user-facing text here. A test should force a mismatched balance for a Z-type stock where the amount step and balance step differ, and check that the prompt quotes the balance step and the order is still refused.